The add, update and delete error paths in the Park asset classes return raw numbers (2031, 2032, 2033). These are hard to read and easy to mistype. The same failure should be reported everywhere under one named, shared code, and the numeric values callers see must not change.

Each component class wraps its add, update and delete in a transaction. When an exception is caught, it rolls back with an operation-specific tag such as "A_1000_3674", "U_1000_3674" or "D_1000_3674". It then appends a Result built from a bare literal: 2031 for add, 2032 for update, 2033 for delete. Across the files the literal appears as 2031, 2031L or (long) 2031. Nothing ties it to a definition, so a typo in one class would pass unnoticed.

I'm replacing each literal with a cast from a DatabaseError member: APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed. I cast to long because the Result constructor takes a long code. It needs checking that the enum defines exactly 2031, 2032 and 2033, so existing consumers get the same codes. The rollback tags and the severity stay as they are. A test should force an exception in each operation and assert the returned code equals both the enum value and the old number.